In the "SigFig" branch of the numeric formatting code, the parsed digit count is held in a local named `tmp`. The name says nothing about what the value is. Rename it so the code says the value is the number of significant figures passed to ToSigFigString. Behaviour must not change.

The formatter checks whether split[0] starts with "SigFig" and tries int.TryParse on the text left after "SigFig" is removed. On success it passes that integer to ToSigFigString along with provider as CultureInfo, which is null for a provider that is not a CultureInfo. Otherwise it falls back to the ordinary numeric path. The local is called `tmp`, so a reader has to trace it to the call to learn that it is the significant-figure count. I'm renaming it to `significantFigures`. The sibling formatter's `num` gets the same name, so both places read the same way.

This is a pure rename. The StartsWith check, the Replace-then-TryParse parse, the null-provider case and the fallback branch all stay exactly as they are. The other formatter reads only one character after the key; I'm not changing that either. Existing tests of SigFig formatting should keep passing unchanged. I'm adding no new test, since behaviour doesn't move.